The account tests drive the menus by calling handler methods directly: the page openers on the menu manager, the profile's close and unsubscribe routines, the MCI check and verify actions, the MTN intro steps and the shop slot's buy method. So they pass even when a button is missing or wired to the wrong handler, and they can reach screens a player could never reach. The tests should work the way a player does: press the visible, active buttons by name, enter text the way a field reports it, and move between pages only by routes the UI offers.

Today `Open` takes an `Action` such as `Scenes.Menu.GoToPageProfile`, calls it and steps one frame. The rest of the account test calls methods like `page.ClickClose`, `api._Check_Action`, `api._VerfyAction`, `Scenes.Profile.UnSubKardan`, `mtn.ShowIntro2` and `mtn.AcceptIntro`, and buys from the shop with `Slot_Shop.Buy`. None of this touches a `Button`, so the tests cannot tell whether the scene has the control or whether its `onClick` is bound to the right thing. That is the gap. The test scene builder has no buttons on the MCI Sub and Verfys pages or on the MTN intros, and the shop slot's button has no listener, so those paths currently work only because the tests skip the UI.

I'll have `Open` take a button name, find the active `Button` with that name and invoke its `onClick`. A separate helper will do the same for a known `GameObject`, such as the profile's `UnSub` or a shop slot. I prefer invoking `onClick` to sending pointer events through an event system, which would add setup without testing anything more about the wiring. Lookup by name also keeps the tests readable. `Close` will tap `btnMessage` rather than call `ClickButton`. In the scene builder I'll add `btnOk` to Sub and Verfys, `btnBack` to Verfys bound to `BackToSub`, `btnNext` and `btnAccept` to the MTN intros, and the `Buy` listener on the shop slot.

The risky case is duplicate names. `btnOk` exists on both the Sub and Verfys pages. The lookup goes through `FindObjectsOfType`, which I expect returns only active objects, so whichever page is showing decides which `btnOk` is pressed. That is what a player sees, but it means the test must follow real navigation. After the refused code I'll tap `btnBack`, assert that Sub is active and Verfys is not, and tap `btnOk` again to re-check the number before the accepted code. That also covers the back route, which nothing exercised before.

Navigation needs the same care elsewhere. The MTN test opened Weapons and then Profile back to back. `btnProfile` probably sits on the main page and is not reachable from Weapons, so I'll call `Scenes.Menu.Back()` in between. The expected page views should stay `iw_Weapons` then `iw_Profile`, which assumes going back logs no view. I need to confirm that. The profile save now goes through `btnSave` instead of `ClickClose`, and typing a name should fire `onEndEdit` as a real field does. I'll hook that event to `Profile.RefreshName` in the builder so `txtShowName` updates while the player is editing, not only after reopening the page.

Beyond this file, the menu tests switch to tapping `btnSetting`, `btnProfile`, `btnSave`, `btnNo`, `btnYes` and `iconShop`, via a static import of `MenuTest`. The shop tests click weapon slots and invoke `btnBye`, `btnUpgarade` and `btnByeAmmo`. The mission slot's `TaskCompelete` button gets `GetReward`, and the leaderboard gets its time toggles. Since `Find` and `Tap` become public static, other test classes can use them.

The tests should pin down four things. Each flow is reachable through named, active controls. The shaped name `7 اراس` shows right after the edit ends. The back button on the verify page returns to the number page. The save, subscription and unsubscription results are the same as before. `Host.Errors` should stay empty throughout, so a control that is missing or wired wrong fails loudly instead of being skipped.